When a reply grants pilots or parts, the analytics "USERINFO" record leaves them out. Pilots and parts received, for example from the present box, never reach the logs. Only units, ships and items are reported now. Newly added or changed pilots should be logged as owned characters, and parts should be logged alongside items, so that the asset-change analytics are complete.

UpdatedAssets builds its chars array from two sources. It looks up each ms_id from t_user_ms_list in LocalUser.UserMSList, and each ship_id from t_user_ship_list in UserShipList. It drops anything it cannot find, and CharInfo.Create makes the entries. The items come only from t_user_item_list. The reply info also carries t_user_pilot_list and t_user_parts_list, and the method ignores both, so a pilot or part grant sends nothing, or sends an incomplete record. I'll extend both chains in the same way the existing ones work. Each list is null-coalesced to an empty array. Pilots are matched on UserPilotID against user_pilot_id in UserPilotList and pass through CharInfo.Create with L_STAT.OWN. Parts go through the same Item helper with parts_id and amount, because parts are stackable like items and have no separate record form. Matching against the local user is probably correct only if the local lists are updated before this runs, as the existing unit and ship lookups already assume. The "send only when non-empty" guard stays as it is, so a reply that holds only parts or only pilots now sends a record.

A test should claim a pilot from the present box. It should check that exactly one USERINFO record is sent, and that this record holds a PILOT character with the expected L_CUID, L_CID and L_STAT "OWN". A parts grant showing up among the items would be worth pinning as well.